The fire-truck script misbehaves in several ways. If the game removes a released truck on its way to a fire, the next truck never gets its drive order. The hose angle ignores where the truck is and which way it faces, so the water points the wrong way. When several firemen are outside, only the last one told actually walks back to the hall. The hose sweep, and the first drive to the fire or back to HQ, can fail when the hose or driver was never created. Missing entities should be skipped, and every fireman should act on his own order.

The truck setup releases the new truck with auto.NoLongerNeeded() and later code checks Exists(auto) before using it. The drive logic is gated by fireDrive. It is probably set once the drive order is issued, and nothing clears it when a fresh truck is made. So if the engine deletes the truck mid-route, the replacement inherits fireDrive as true and is never sent off. The simplest fix is to reset fireDrive to false right where the new truck is created, since a new truck by definition has no order yet. I would rather do that than try to detect the deletion elsewhere.

hose_aim currently feeds driveToLoc.X and driveToLoc.Y straight into Atan2. That is the bearing from the world origin, so it depends only on where the fire is. The hose is attached to the truck, so what it needs is the bearing from the truck to the fire, expressed in the truck's frame. I will subtract auto.Position from the target before Atan2, convert to degrees as before, and subtract auto.Heading. This assumes the game's heading uses the same zero and direction as Atan2 degrees. The test can confirm that: add the heading back to hose_aim(), rotate the truck-to-fire distance by that angle, and compare the result to the real offset for a truck turned to something like 30 degrees. The example in the comment also needs rewording, since it now refers to an offset from the truck.

In pedWalk, each fireman who is outside the truck calls clearTask(), which resets the whole crew. The second call wipes the GoTo just given to the first, so only the last one keeps walking. Instead, each ped should clear only its own tasks with Task.ClearAll() and then set AlwaysKeepTask before GoTo, so that his order sticks and the others are left alone. The speech lines stay as they are.

There are a few missing-entity paths as well. In putOutFire, after destroyProp(), a missing truck returns early, so the later Exists(water) cleanup never runs and the hose object is left behind. Only the ten-second cool-down wait should depend on the truck, and the water cleanup should always run. pedAnim deletes water without checking it, which fails if the sweep starts before putOutFire has made a hose. Both delete sites need an Exists(water) guard. The later CreateObject is already guarded by Exists(auto).

Both the drive-to-fire and the drive-to-HQ paths fall back to auto.CreatePedOnSeat for the driver. The setup comment says ped creation can fail, so p may not exist. Drive-to-fire already returns fireDrive when the truck is gone. I will extend that check to a missing p. The HQ path should return HQdrive before it calls isSittingInVehicle or WarpIntoVehicle on a null driver. Returning the current flag leaves that flag where it was, so the same path is tried again later.

For tests, I want four things pinned down. Deleting the first truck should produce a single new truck with its siren active. Calling pedAnim before any hose exists should not throw. The hose angle should check out geometrically with a non-zero heading. With two firemen ordered out of the truck alongside the chief, each should end up measurably closer to fireHall2 while the chief still heads for fireHall1. The existing check that the fire goes out and the crew of four is back inside should still pass.